Several local variables in the stage code carry names that mislead or say nothing. The defeat branch of the level-end handling uses numbered copies such as armyRules2 and armySpellsToLog2. The end-focus coroutine takes a LevelState parameter named victory even though it can hold any state. The sell path calls a unit name "unit". A troll-count tally uses count2. The same problem appears in the troll's active-ability lookup, which calls a unit level rule an incubator rule. I want these renamed to say what they hold, with no change in behaviour, so the code reads correctly.

In the Defeat case of the level-state switch, the code builds the army's unit and spell rule lists. It filters out empty upgrade names, maps them through Upgrades.UpgradeRule, drops nulls and collects the Ids. It then sends them in an EndStageRequest with Stars set to 0 before calling EndLevel. The variables end in "2", probably because a parallel block earlier in the switch already takes the plain names. The suffix tells a reader nothing. Swapping it for a "defeat" prefix keeps the names distinct within the switch and says which outcome they belong to. I keep them as separate locals and do not pull the shared logic into a helper. This task is only about names, and the branches should stay visibly unchanged.

FocusOnReasonForEnd takes a LevelState named victory, then tests victory == LevelState.Victory. That reads as a tautology and hides that defeat and surrender also come through this parameter, as the doc comment says. Naming it state fixes this. It is a private method, and callers pass it by position as far as I expect, so only the declaration and its single use change.

In the sell path, "unit" is a string taken from troll.UnitRule.Name. It sits next to real Unit objects, so I rename it unitName. It is passed to GameState.ReduceRechargeTime and to the UnitSold event, and both uses must change together. Otherwise the code will not compile, or it will pick up some other "unit" in scope.

In the counting loop, the loop variable is already called unit, and count2 holds the value from trollCounts.TryGetValue for a troll's rule. I rename it trollCount. The comment about the default count letting the stored value go below zero stays as it is. Renaming must not touch the decrement. In Troll's active-ability getter, the result of UnitService.GetCurrentUnitLevelRule is called incubatorLevelRule. That is wrong, since it is the unit's level rule, so I rename it unitLevelRule in the null checks and the return.

The main risk is a missed occurrence or a new name that shadows something already in scope. defeatArmyRules, unitName and trollCount need to be checked against the other locals in their methods, and I still need to look for any other stray numbered names. Tests should not need changes. The existing behaviour to keep is that the defeat report sends the same unit and spell Id lists with zero stars, and that selling reduces the recharge time and raises UnitSold with the troll's rule name.